Pressing on some parts of the panel, such as a stretch of formatted text, can throw from the mouse-down handler instead of simply starting a window drag. That check should walk past any kind of element, so presses outside sliders drag the window and presses on sliders do not. Separately, while an update check runs, the About tooltip should name the update service in one fixed, plain wording.

The mouse-down handler in PanelWindow walks up from e.OriginalSource looking for a Slider, so that a press on or inside one does not start a window drag. Each step calls VisualTreeHelper.GetParent first and falls back to LogicalTreeHelper.GetParent only if the result is null. VisualTreeHelper.GetParent does not return null for a non-visual, though. For something like a Run or another content element it throws, so the fallback never runs. My fix is to choose the helper by type: use the visual parent when the element is a Visual or a Visual3D, and the logical parent otherwise. The walk then climbs out of text content into its host and keeps going. A test should press on a Run inside a TextBlock and expect a drag with no exception. Pressing on a Slider's thumb should still return early.

In the update tooltip, the Checking case currently parses the --update-service argument, or UpdateCheck.VersionUrl, with Uri.TryCreate inside the switch arm to pull out a host. It falls back to "the update service" if parsing fails. I am replacing that with a fixed sentence. That drops the parsing from the tooltip, but it also means an overridden service no longer shows up in the message. This probably matters only for testing, and I should confirm that.